When a firmware upload loses its file handle on the device, each retry loop spends an attempt reopening it. If the tenth attempt is a reopen, the loop ends without writing the block. The upload then carries on as if nothing went wrong, leaving a file with a missing block. A block that is never written should fail the upload with -1, and the local file should be closed.

In each block-write loop, `j` runs from 1 to 10. If `hdl` is null, that attempt only calls `OpenFile` again, and the comment admits the outcome: when the handle never opens, the loop ends without -1 and the block is skipped. The same thing happens when the reopen falls on the tenth attempt, whatever `OpenFile` returns. No write is left to try, so the block is silently dropped and later blocks still go to their own addresses.

I'll keep the rule that a reopen uses up an attempt and change nothing in the write branch. In the reopen branch, when `j == 10`, I close `stream` and return -1. It doesn't matter whether the reopen worked, because either way the block is still unwritten. The third loop reports through `errCode`, so there I set -1 and break. The code after that loop probably has to act on `errCode`, and I need to check that it does. The same pattern appears in other update modules' retry loops, so they need the same guard. The comment here should describe the new behaviour. A test should make `OpenFile` always return null and check for -1 with the stream closed. A handle that opens early should still let the blocks be written.